The xsd-generated EMIS MedicalRecord classes for a person, a consultation and a consultation element are sealed to their generated file. We need extra members on them, such as an XML-string constructor for a person and additional fields on consultations and elements. These must survive regenerating the file from the schema.

Right now PersonType, ConsultationType and ElementListTypeConsultationElement are plain classes deriving from IdentType, carrying the xsd GeneratedCode attribute. Anything hand-written on them would have to go into this file and would be lost the next time xsd runs. That is the need: a PersonType constructor that deserializes a "Person" element from an XML string, an organisationSummaryRef property, and extra properties on the consultation and consultation-element types.

A subclass is the obvious alternative, but it would not fit. The MedicalRecordType root deserializes arrays of PersonType and ConsultationType directly, and the serializer would never produce a derived type. So the right move is to mark these three classes partial and keep the additions in separate partial files. The attributes stay on the generated half. No other generated class needs this yet.

The added members must not clash with generated member names. Declaring an explicit constructor on PersonType means the parameterless one has to be written by hand, because XmlSerializer needs it. A test should round-trip a Person XML string through the new constructor and check the copied properties, including Mnemonic.